The settings dialog hides every failure. Clicking OK when the settings cannot be saved still closes the dialog as if everything worked, so the user's changes are silently lost. Export failures vanish without a word. Importing an unreadable or broken file silently resets every control, including both metadata preservation lists, to whatever values an empty configuration holds. Failures should be reported to the user in a message box. OK should leave the dialog open when saving fails. A failed import should leave the current values untouched. A missing settings file at startup should still be ignored quietly.

Right now LoadFrom creates a fresh ConfidentSendConfig, calls Load on it inside a try with an empty catch, and then fills every control from that object whatever happened. That is fine at startup, where a missing or damaged settings file should just give the dialog its starting values. But Import also goes through LoadFrom with the chosen file name. A bad file there does not fail. It quietly replaces every control with the empty config's values, and the Import handler's own catch never sees an exception.

On the save side, SaveTo lets exceptions from config.Save propagate, and its comment says so. OKBtn_Click catches everything with an empty block and then sets DialogResult.OK and closes, so the caller believes the settings were stored. The other catch near line 361, probably the Export handler, binds the exception and does nothing with it, and the same holds for the Import handler. The cause is the same in each place: errors are caught where the user should be told about them.

For loading, I want to keep LoadFrom as the single path that fills the controls, not split it into two methods. The simplest change is an exception filter, catch (Exception) when path == _ConfigFilePath. Startup loads keep swallowing failures. A failure on any other path escapes before any control is touched, because the filling happens after the try. The Import handler's catch then receives it. I prefer this to having LoadFrom show the message itself, because LoadFrom would then need to know whether it is running at startup or on behalf of Import. I also prefer it to loading into a second config and comparing afterwards.

For reporting, each handler shows MessageBox.Show(this, ex.Message, Text, OK, Error). Using the form's own Text as the caption keeps the message boxes easy to tell apart from the file dialogs. In OKBtn_Click the catch has to return before DialogResult is set, so the form stays visible and keeps its edits. The user can then fix the problem or cancel. The comments in LoadFrom, SaveTo, OKBtn_Click and the Import branch all describe the old swallowing, so they need rewording.

While I am in these handlers, I also want to wrap the ExpressionEditorDialog instances in the add and edit handlers in using blocks. They are shown modally and never disposed. In the edit loop, the early return on cancel leaves the using block and the break after a successful edit comes after it, so the dialog is disposed on either path and the rest of the behaviour stays as it is.

Tests should drive the real paths rather than invoking SaveTo through reflection. That means typing into the Save As and Open dialogs and collecting message boxes by the form's caption. The helper that finds a modal form needs to match on Modal and caption so that it does not grab the settings form itself. One test should make saving fail for OK, for instance by replacing the settings folder with a plain file. It should then check that exactly one error is shown, that DialogResult is not OK, and that the form is still visible. Another should export and import back successfully. It should then import a bad file and check that an error appears and that the controls, including the preservation lists, keep their values.